When a download or form upload fails or is cancelled, the completion handler crashes with an exception instead of reporting the failure. Listeners should be told that the request was cancelled or errored, with no data, so callers can handle network failures gracefully.

Both WebClient_UploadValuesCompleted and WebClient_DownloadDataCompleted pass e.Cancelled, e.Error and e.Result straight into RaiseDownloadFinished. In .NET, reading Result on these completed-event args throws when the operation was cancelled or ended with an error: the getter throws an InvalidOperationException on cancellation and rethrows the error wrapped in a TargetInvocationException. So any network failure blows up inside the event handler, and RaiseDownloadFinished is never reached. Callers never learn about the error.

I will read e.Result only when e.Error is null and e.Cancelled is false, and pass null otherwise. Catching the exception around the Result access would also work, but checking first is clearer and avoids using exceptions for control flow. Subscribers that handle the finished notification probably need a look to make sure they check the cancelled and error values before using the data, since the data can now be null. A test should fake a failed download and a cancelled one, and check that the handler raises the finished event with the error or cancelled flag set and null data, without throwing. A successful request should still pass the bytes through.